When a guest has two sizes of the same product in the cart, changing the quantity of one size can save the new quantity to the wrong size in the guest cart's stored copy. Removing one size can also delete the other size's stored entry. Once the cart is reloaded from storage, quantities are wrong or items are missing. Each size or modification of a product should keep its own stored entry, with its own quantity, through quantity changes and removals.

For a guest, the cart works on in-memory items and then mirrors each change into persisted items loaded through LoadFromPersistence. In ChangeItemQty, the stored entry to update is the first one whose Id matches the product. In RemoveItem it is the first one whose GimaId matches. Neither key tells modifications of one product apart. With sizes S and L of product 6 in the cart, incrementing L writes quantity 2 onto the stored S entry. Removing L can also drop the S entry. The two methods also disagree with each other about which field to match on.

The in-memory side already has GetFirst, which finds the item that corresponds to a given product. I'll use it on the persisted list in both places. Then the stored lookup matches exactly the way the in-memory one does, and the two paths stop diverging. Adding a third ad hoc comparison that includes SelectedModifications would drift out of step with GetFirst the next time it changes. I should probably confirm that GetFirst takes a list parameter and doesn't read the cart's own Items. Products without modifications should behave as before, provided GetFirst still matches them the way the old Id or GimaId checks did.

The test needs offers that differ only by size, so TestData.Offer gets an optional size that becomes a single "size" SelectedModification. The test adds S and L of the same product and increments L. It then reads "ITEMS_PERSISTENCE_KEY_0" from IPersistence and checks for S at quantity 1 and L at quantity 2, in that order. After removing L, it checks that the single remaining stored entry is S.